Fixed text keys, whose translation is always the key itself, cannot yet be treated as entries. They cannot show a value string, expose an object, report a state or count their uses. They also still sit in the old strings namespace. They need to work alongside the new entry types and the feature-based strings namespace.

Today the fixed key class offers only Str and Translate, which returns _str whatever language is asked for. It lives in ZalmeMex.Strings, while the keyed collection of entries refers to ZalmeMex.Features.Strings. I move this class into ZalmeMex.Features.Strings and add what IEntry requires. ValueString and Obj both return _str. EntState always returns EEntState.Valid, because fixed text has no source that can go stale. I also add a UsageCounter with a private setter and an IncrementUsageCounter method. Whether the string pointer interface demands those two still needs a look.

I do not move StrPrtCollection. I close the new namespace block and reopen ZalmeMex.Strings around it, so code that uses the collection keeps compiling. Callers that name the fixed key class through the old namespace need their using directives updated. Whether the class declaration must list IEntry explicitly also needs checking. A test should show that ValueString and Obj equal Str, that EntState is Valid, and that the counter starts at zero and rises by one per call.